In the CYVANO.UI components, the Awake fallbacks that fill in references when nothing is assigned in the inspector don't work reliably. If a field holds a destroyed or missing object, the component keeps that dead reference and never looks the child up by path. Later it breaks when it touches that text, image or button. The lookup should also kick in whenever Unity considers the reference null, in this shop item renderer and in the other UI scripts that follow the same pattern.

Right now Awake fills fields like itemIconImage, itemName, itemDescription, itemAmount, itemPrice, purchaseButton and consumeButton with the `??` operator. For Unity objects that operator is wrong. It checks for a true C# null and skips UnityEngine.Object's overloaded equality, which also reports a destroyed object or missing reference as null. So a stale reference survives, and the transform.Find(...).GetComponent lookup never runs. The same file already handles purchaseButtonGO and consumeButtonGO with an explicit `!= null` ternary, and that form does go through Unity's equality. I'll use that form for the rest instead of inventing a helper. It matches what's already there and keeps the behaviour the same when the field is genuinely unassigned.

The same `??` pattern shows up in the other renderers: the shop item variant, story, rank, inventory, title, dialog page, menu, category, energy and timed menu item. I'm converting them together so every component behaves the same way. Where the button is always reassigned unconditionally, I'm leaving that alone. Edge cases: if the child path doesn't exist, Find still returns null and GetComponent still throws, same as today. A useful test assigns a component reference, destroys it before Awake runs, and checks that the field ends up pointing at the child found by path.